The example scene's loading cover never animates. Its animator is told to play "None" but has no controller behind it, so starting or stopping a loading does nothing visible, and anything waiting for the cover to finish sliding in can hang. The cover should idle, slide in on start, stay covering, then slide out on stop. The UI windows each area registers should also reach the scene's UI spawner.

Right now the scene builder adds a bare Animator to the loading wrapper and calls Play("None") on it. With no runtime controller there are no states to move through. The StartAnimation and StopAnimation triggers the loading manager probably sets have nothing to act on, and a check for "transition_Middle" can never succeed. Rather than a one-off Play call, I want a small RuntimeAnimatorController built in code, named "LoadingCover", with "None" as the default state. StartAnimation moves None to transition_In, and a timed transition with no trigger and a value of 0.5 carries it on to transition_Middle. StopAnimation moves transition_Middle to transition_Out, and another 0.5 timed step returns it to None. A builder method keeps the cover's state machine in one readable place next to where the wrapper is created. I still need to check that the loading manager's trigger names and state check match these strings exactly.

Separately, the shared-managers area now collects the UI prefabs each area adds into a static list, while the spawner is given an empty array. So after all the Build* calls, and before the manager object is activated, I call a finishing step. It probably hands the collected prefabs to the spawner before its Start reads them. A test should drive a full load and unload cycle through None, transition_In, transition_Middle, transition_Out and back to None, and confirm that a window spawned by type is found.